In the 評価 (Yobi1) cells of the grid, clicking cycles A, B, C and blank, but typing doesn't follow the 学習の記録 hint 「A = 3 / B = 2 / C = 1」. Pressing 3, 2 or 1 should enter A, B or C. Any other key should be refused and leave the cell unchanged. Fast keyboard entry of marks depends on this.

Today the 評価 marks come from G_HyokaKigo, a comma-separated list "A,B,C". That list gives only the marks, so the editing control has no way to tie a digit key to a mark. Clicking works because it just steps through the list. To bind keys without hard-coding A/B/C in the grid, I want each entry to carry its own key, as in "A3,B2,C1". Keeping the mapping in the setting lets a school with other symbols or digits change one string. A separate lookup table in the spread code would drift from the setting.

The code that reads G_HyokaKigo probably needs a look: anything that splits it and treats each entry as the mark itself must now take only the mark part. Clicking must still cycle A, B, C and blank. The test should keep the click sequence and add key presses on a cell that starts empty: 3, 2 and 1 give A, B and C. After that, "B" sets the cell to B, and "4" and "D" each leave it at B, so unmapped digits and other letters are refused.